The scroll-to-last-open-stage logic in the stage list stores its computed row in a variable named `ret`, which says nothing about what the value is. Across the project, several locals have generic or misleading names like this. The value should have a descriptive name so the clamping and jump are easy to read, with behaviour left unchanged.

On enable, the stage list takes the last open stage's array index from the selected theme data. It converts that to a row with four stages per row, computing ceil((index + 1) / 4) minus 3. It clamps the result at 0 below and at the row list count minus 1 above, then passes it to `m_scroll_rect.JumpToDataIndex`. Everything here is held in `ret`, which reads like a return value even though the method returns nothing. Because the value is a row index into `m_list_stage_item_datas`, I'll call it `row_index`.

This is purely a rename. The arithmetic, both clamps and the jump call stay as they are. That includes the case the comment already notes, where an empty row list makes the upper clamp produce -1. Other files get the same kind of cleanup, such as `focus_index` in the theme list and `ten` in the hint shop popup. No test needs to change, though a check that index 13 still jumps to row 1 would confirm nothing shifted.